When a tool's map or feature viewer is reassigned, the tool builds a fresh properties object from the new map's defaults. The old properties object stays hooked to its default properties and layer filters. It is therefore never collected and keeps relaying change notifications. Replaced properties objects should be fully released.

The file in front of me is the add-tool properties class. It subscribes to its default properties' events, such as CompositeStyleChanged, and to its insertion layer filter's Changed event. That subscription makes the default and the filter hold references back to it. Its unhook methods, RemoveEventHandlers and RemoveInsertionLayerChangedEventHandler, are private, so only the class itself can call them. The owning tool's FeatureViewer setter builds a new AddMapToolProperties and drops the old one without detaching it. The old copy then lives on as long as the map's defaults and keeps forwarding events.

I am making both methods internal so the setter can capture the replaced instance and call them after the swap. A finalizer cannot do this job, because the live subscriptions are the very thing that keeps the object reachable. The same gap exists for the basic tool properties and the select tool properties, and their filter and event remove methods need the same widening. The setters have to handle a null previous instance and a previous value that is not the concrete type. A test should replace the viewer and then raise events on the old default and filter. It should check that the discarded properties object no longer raises its own events.